The enum that names the metric paper-size classes is called PaperSizesMetsc, which looks like a typo. Anyone indexing into the metric results array has to type that odd name, and it sits awkwardly beside PaperSizesUS. Please give the enum a properly spelled name that says it is the metric counterpart, so code that reads metric size counts is clear at a glance. The values and what they index should stay exactly as they are.

The metric size classes live in an enum named PaperSizesMetsc. Its doc comment calls it "Paper size classes by page height in mm", and its values are column indices into the metric results array. The name is unclear and reads like a misspelling, while its sibling for inch sizes is PaperSizesUS. I want to rename it to PaperSizesMetric and keep every member and its numeric value unchanged. Because callers cast members to int to index into GetMetricSizeCounts(), those indices must not move.

A plain rename is the right scope. I could add a new enum and keep the old one as an alias, but an enum can't be cleanly aliased. Keeping two parallel types would also let callers mix them up. The enum file gets renamed to match. Every reference then has to follow, and the compiler will flag any I miss. That includes the counting code that fills the metric array, which probably uses members such as PageA4 and PageALarger, and possibly UI or report code, which I still need to check. I also want to look for string-based uses such as Enum.Parse, nameof or serialized type names. The compiler won't catch those.

In the counting tests, the three assertions that index GetMetricSizeCounts() with PageA4 and PageALarger switch to the new name. Their expected counts stay as they are. The tests already pin down that a 2-page A4 document gives 2 in column PageA4 and that a page past A0 lands in PageALarger. Once they compile and pass under the new name, the rename has left the column mapping unchanged.